In the arm surgery level, when the pen is dropped on the arm, the pen moves, but the step that should run as it starts moving never happens. The pen sound is probably missing and the step may be incomplete. The whole pen step should play so the surgery runs correctly from start to finish.

In PenEffect, the iTween.MoveTo on "Pen1" asks for "onstart" to call "PenMove11", but it passes "oncompletetarget" instead of "onstarttarget". That move has no "oncomplete" at all, so the target it names is never used. The start callback then falls back to iTween's default target, the moving object Pen1, which probably has no PenMove11 method. The call goes nowhere, and whatever PenMove11 does on SurgeryScene, probably starting the pen sound, is skipped. The ScaleTo on "PenLine" is fine as it is: its "oncomplete" PenMove is paired with "oncompletetarget".

The fix is to swap the key to "onstarttarget" and keep gameObject as the target. Adding an "oncomplete" to the move would not help, because the callback is meant to fire at the start, after the 3.1f delay. The Drag handler, which now calls PenEffect when Pen1 lands in "Rect2", needs no change. A full run-through test should check that "pensound" plays and that no exception is logged.